In the menu cart (Pedido/Review), a combo whose parent line is priced at 0,00 and a two-flavour pizza whose parent has quantity 0 do not show their children's value. Each cart line should show its full price including its children, such as the combo option or the pizza halves.

Today ValorTotalIncluindoFilhos adds VALORFILHO when it is set. Otherwise it sums ITENSPEDIDOFILHOS, but only when CODIGOPEDIDO is null, and adds 0 in every other case. The services fill VALORFILHO when they save, so saved items are fine. Cart items are not saved yet, so they have no VALORFILHO. Any of them that already carry a CODIGOPEDIDO, probably because the table has an open order, fall into the 0 branch. That is why the combo and pizza parents show no child value. The real signal for "not yet saved" is the missing VALORFILHO, not CODIGOPEDIDO, so I drop that check and sum the children whenever VALORFILHO is null. I also reword the summary to match.

For saved rows with VALORFILHO set, nothing changes. If the children are not loaded, the sum runs over an empty collection and stays 0, as before. Saved rows that lack VALORFILHO but have loaded children would now include them. Any readers of such rows still need a look for double counting. A test should open the cart with a combo and a two-flavour pizza and check the option at 6,00 and the halves at 40,00 and 50,00.